When "Reset all" is confirmed but one of the card's files cannot be deleted (for example, a signature file that is locked or protected), the reset fails with an unhandled error instead of telling the user. The user should see a clear "Unable to reset card." error, and the card should stay as it was. This needs a regression test, since a crash here loses the user's work.

Today the Reset all handler calls ClearPhoto, ClearMessage, ClearSignature and ClearAddress back to back with nothing around them. If deleting the signature file throws, the exception escapes the menu handler. The fix in the form wraps those four calls in a try/catch. The catch shows "Unable to reset card." with the title "Error", and RefreshStatusIcons still runs afterwards. I also dispose the signature bitmaps after they are encoded, so our own open handle is probably no longer what keeps the file from being deleted.

In the existing reset test I need a file that really cannot be deleted. The tests run under Mono, so I make the signature immutable with `chattr +i`, started as a process without shell execute. If chattr exits with an error, for instance because it lacks permission, the test skips this block rather than failing. The reset runs inside try/finally so `chattr -i` always runs. The test then checks that the last message is "Error: Unable to reset card." and that SignatureExists is still true. ClearPhoto and ClearMessage run before ClearSignature, so this assertion does not cover them. The normal reset that follows checks that a clean reset still works.